The client app's settings screen no longer builds against the shared agent settings model, where presets and monitored folders are now defined inside their settings classes. It should build and keep working with that model so presets and folders can be shown and edited again.

This file imports CutwiseAgentCommon.Models.MetaDataPresets and CutwiseAgentCommon.Models.FolderMonitorConfig as namespaces. In the shared model both are now classes in CutwiseAgentCommon.Models, with Preset and Folder nested inside them, so those directives no longer resolve. I could write MetaDataPresets.Preset and FolderMonitorConfig.Folder at every use. Using static on the two classes is simpler: it brings the nested types into scope, so the file's code can keep saying Preset and Folder unchanged. The new PresetPairConverter, which builds the (list, preset) pair for SettingsViewModel.DeletePreset, uses the same approach.

The imports of CutwiseAgentCommon.Extensions, MisaZa.Service and MisaZa.Views.AskUseDefaultPresetDialog probably refer to things that no longer exist or are no longer used, so they go too. I still need to confirm that nothing left in the file depends on them, especially any extension methods. A test should check that the client builds and that deleting a preset through the converter's pair removes it from the list.